Many tests in the game test class start the same way: they navigate from a fresh start to a given stage and then press the start button so that the stage is actually in play. Each of these tests repeats that two-step opening itself. This duplication makes the tests noisier to read and means any change to how a stage is entered has to be made in several places. I'd like that opening expressed once, so each test simply says which stage it wants in play and then gets on with what it checks. Test behaviour should stay exactly the same.

Right now, CharacterSlotsOpenWithTheStage, Job10_DragOnTheLeftHalfTurnsTheView, Job11_FireKillsTheEnemyInTheLineOfFire, Job12_ZoomTogglesAndStepsTheScope, Job13_PauseFreezesTimeAndShowsAVideo, Job15_VictoryAfterOneSecondThenNextUnlocksTheNextStage and LastStageOffersNoNext each open with ToStage(n) followed by Run(StartButton). None of them uses the return value of that Run call, so they are all just getting into a stage in play. The class already keeps small static helpers for the same reason, for example Enemies and the start-button tap near the top, so adding another one fits how the file is written.

I'll add a static void helper, Playing(int stage), that calls ToStage(stage) and then Run(StartButton), with a short summary comment. I'm making it return void on purpose. Every current caller throws away Run's output, and a string return would suggest there's something in it worth checking. If a test later needs the output of the start tap, it can still call the two steps itself. I'm also not folding the start tap into ToStage. Other tests probably call ToStage to check the stage screen before anything starts, and changing that would alter what they see.

Only the tests that call ToStage and then Run(StartButton) straight away get changed. Everything after that opening stays the same in each one: Job13 still sets HZVideoAd.available after starting and restores it in its try block, and CharacterSlotsOpenWithTheStage still keeps its InlineData cases and the "wait 0.1" check. Any test that calls ToStage without starting, or does something in between, stays as it is. Before swapping, I'll check that each call site has nothing between the two calls, so the order of side effects stays exactly the same.

No new test is needed. This is a pure refactor, and the guarantee is that every existing test passes with the same assertions: the locked-slot counts per stage, the view yaw and pitch strings, the fov steps, the ad calls shown and not shown, and the missing next button on stage 8. If any of them changes result, the helper isn't doing exactly what the inline calls did.